Asking a resource entry for its UTILIZATION value gives a useless result. It is always 1 or 0 because of integer division, and it crashes when the total is zero. It should report the real utilization on the same scale as the other stored values, and give 0 when nothing was collected.

Today getDataVal handles UTILIZATION as 1 minus CUR_NUM divided by TOTALNUM. Both operands are longs, so the quotient truncates and the answer only ever lands on a few integers. A TOTALNUM of zero throws DivideByZeroException. The existing comment already says ResUtilization gives the fractional value, so the correct ratio is computed somewhere. The only problem is that this path does its own arithmetic. Patching the division with a cast would duplicate that logic and its zero handling. So I delegate instead, scaling ResUtilization's result by 100 and casting to long, which matches the stored values where 0.75 is kept as 75.

I'm relying on ResUtilization returning 0 when nothing was collected, which is what the new comment promises, so I should confirm that in its body. The cast truncates, so 0.759 becomes 75. Tests should check a partial ratio, the zero-total case, and that every other type still reads from _m_fDataList.